The map, mission and HUD tests no longer find their windows. The tests look up windows and scene paths by the bare module names, such as "MapAndScenesModule" or "MainUI". The UI now appears under other names: instantiated windows carry a "(Clone)" suffix, and the main HUD sits at "UIRoot/UILayer/MainUIObject". The tests should use the names the UI really has, so that they check behaviour again and stop failing on lookups.

MapAndMissionTests builds its paths from two roots. Map is "UIRoot/UILayer/MapAndScenesModule", and Scenes and Npcs hang off it. Tracker is "UIRoot/UILayer/MainUI/MissionGuidePanel". Two tests also assert that UIManager.Instance.Window("MapAndScenesModule") is null after teleporting. The windows now seem to be named after the instantiated prefab, so they carry the "(Clone)" suffix, and the HUD root is now MainUIObject. As a result every path lookup misses. The null assertions are worse: they would pass no matter what, because nothing is registered under the old name.

The least invasive fix is to update the constants and the Window(...) keys to the real names. I could teach the test helper to strip "(Clone)", but that would hide naming changes the game code depends on, so I won't. Because Scenes and Npcs derive from Map, fixing Map fixes them too. The window key and the hierarchy name must match exactly, or the Assert.Null checks become meaningless. The other suites (HUD, dungeon, charm/quiz/guild, pet) need the same renames; a few pet windows have different prefab names altogether. The tests should still pin down that the map window is closed after a transfer and that the tracker path resolves.